Ending a task fails outright today, because ending is simply not implemented, so a window whose task exits cannot close cleanly. Timer handlers and expression handlers that a task declares never fire. A handler can only name a user event of its own task, so events that another task declares cannot be handled. The task should end in order: control suffix, record suffix, sub-tasks, then task suffix. A reversible exit that a handler stops must leave the task running. Timer and expression handlers should run while the window is open. Cross-task user event references should resolve.

Right now `endTask(reversibleExit, onlyDescs)` throws `NotImplementedException`. Any exit, cancel or abort that reaches it blows up. Starting the task raises `TASK_PREFIX`, records `originalTaskMode` and sets `started`, but nothing in it looks at the handlers for timer or expression events. The event processor ignores the idle timer's ticks and the timers table's methods throw `NotImplementedException`, and nothing registers anything for them to poll. User event references in an event are read with `getUserEvent` on a plain integer, so only this task's own events can be reached. The class comment also lists `<eventhandlers>` before `<userevents>`, which is the wrong order, and I'll correct it.

For ending, I want the task's natural teardown order. If the task is at control level and has a `lastParkedCtrl`, raise the control suffix on it. Then raise the record suffix if the task is at record level, unless the control suffix already stopped a reversible exit. If execution is stopped and the exit is reversible, return false and leave the task alive. Next, end each sub-task. Any refusal under a reversible exit stops the parent too. Then raise the task suffix with the same check. Only after that do I commit: set `aborting`, remove the task's timers from the GUI manager, drop the form's references to its controls, and abort the whole `mgd` when this is its first task. An irreversible exit just pushes through any stop.

A few edge cases shape this. Entering with `aborting` already set returns true at once, so a second end request does nothing. `tryingToStop` is set for the duration and cleared in a `finally`, so an early `return false` can't leave it stuck. `execEndTask` is reset at entry. I iterate over `subTasks.ToArray()`, because ending a sub-task may well change the list. Passing `onlyDescs` straight down keeps the recursion consistent, though what it should do beyond that still needs a look.

Timers start right after `started` is set, before the first record is entered. For each handler in `handlersTab`, a timer event asks the GUI manager for a repeating timer of `evt.seconds` for this task. An expression event goes into the `mgd`'s expression-handler list. If either kind exists, I also start the window's idle timer, using the environment's idletime for this component. The environment returns 0 when idletime is unset, so I take `Math.Max(1, …)` to give a one-second default. The idle tick is where due timers are polled and expression handlers are evaluated. The event processor now routes an "idle" TIMER to the expression handlers. A non-idle TIMER stays an ordinary timer event on the parked control. I considered having each expression handler keep its own timer, but one idle tick per window is cheaper. It also matches how the timers table is polled.

For user events, I add a lookup that accepts either "index" or "taskid,index". The part before the comma is resolved through `getMgDataTab().getTaskByID`, and a missing task yields null rather than an exception. The event-reading code switches to this lookup.

Tests should check several things:
- A timer handler fires about every N seconds.
- An expression handler runs once its expression is true.
- Without an idletime setting the idle tick is one second.
- A record-suffix handler that stops a reversible exit makes `endTask` return false with the task still live and its timers intact.
- An irreversible exit ends the task anyway.
- Sub-tasks end before the parent's task suffix.
- Ending the first task aborts its data.
- "taskid,index" reaches another task's event, and an unknown task id gives null.